The Workbook physical-model types are still tied to types from other namespaces. Examples are the Versioning root-element interface and the library's unordered-sequence content-model classes. Workbook should own these contracts so that its generated element classes build and evolve on their own, without depending on those outside namespaces.

Right now the nested DataSourceLocalType inside WorkbookDataSources implements Seldavex.PowerTools.Versioning.ISeldavexFileRootElement. Sibling classes such as MapStyle, WorkbookFields and MembersLocalType build their contentModel from Xml.Schema.Linq's UnorderedSequenceContentModelEntity and UnorderedSequenceItemContentModelEntity. I am moving the Workbook code onto Workbook-namespace equivalents. For this class that means pointing the interface at Seldavex.PowerTools.Workbook.ISeldavexFileRootElement. The content-model constructors in the other generated classes switch to the Seldavex.PowerTools.Workbook.Physical types.

I change only the qualified names and not the class shape. That keeps the generated structure and the partial-class split intact. The Workbook interface probably needs the same members as the Versioning one, and that still needs a check. Any code that casts DataSourceLocalType to the Versioning interface would break, so I need to look for those callers. Each repeat flag has to carry over unchanged: true for "datasource", "hierarchy", "column", "member", "exclude-sheet" and "map-layer-style", false for "tuple". A test should confirm that a data-source element is still recognised as a file root. It should also check that repeated and unordered children still round-trip.